The tutorial script's timed steps are hard to read. Every threshold check is written as a negated "less than" comparison, so a reader has to invert each one in their head to see when a step fires. The file also imports Boo.Lang, which it does not need and which can get in the way of the standard collection types. I want the checks to read as plain "at or after this time" conditions and the stray import gone. The tutorial must behave exactly as it does now: same text, same order, same timings.

Each step in the update loop is guarded by two things: a time condition on mainTimer and an equality check on timeStep. The time condition is always written as `!(mainTimer < N)`. Whoever reads it has to flip it mentally to "mainTimer is at least N", and across eighteen blocks that adds up. The cursor logic is sound. A step fires once its threshold is reached and it is the current step, then it bumps timeStep. So if one long frame carries the timer past several thresholds, those steps run in that frame in order. The file comment says this, and I don't want to disturb it.

The fix is to write each guard as `mainTimer >= N`, keeping the same N and the same timeStep value. For ordinary floats, "not less than" and "greater than or equal" are the same. The boundary case of mainTimer exactly equal to a threshold such as 13.75f fires under both forms. I'm not adding an upper bound and I'm not changing >= to >, because either would alter the firing moments. The blocks stay in their current order, since the cascade behaviour depends on each block seeing the timeStep value that the block above it just wrote.

The one place the two forms differ is NaN. `!(NaN < 4)` is true, while `NaN >= 4` is false. mainTimer is a float that this script accumulates, so it is probably never NaN. Still, I should check how it is advanced before I rely on that. If it could somehow become NaN, the old form would run every step in a single frame and then request the scene load, and the new form would stall. Neither outcome is meaningful, so I'm treating that path as unreachable, not as behaviour to preserve.

I could have restructured all of this into a table of thresholds walked by a loop, but I'm not going to here. That is a bigger change, and it would mix a readability cleanup with a control-flow rewrite. A literal per-block rewrite keeps the review trivial: each line can be checked against its old twin.

The `using Boo.Lang;` line goes too. As far as I can tell nothing in the file uses a Boo type. Boo.Lang defines its own List, so alongside System.Collections.Generic it can make an unqualified List ambiguous. It also ties the file to an assembly newer Unity versions may not ship. I need to confirm nothing in the class resolves through that namespace before I drop it. The same comparison style shows up in the other tutorial handler and in SpaceEventHandler, and those are being rewritten the same way for consistency. In the second tutorial handler the cursor fields are also getting clearer names, stepTime and step, with their comments updated to match. None of that touches this file's fields.

For verification, I want to drive the update with a controlled mainTimer and pin down a few things. Each step before the final scene-load step fires exactly once at its threshold and not one frame earlier. A value exactly equal to a threshold fires that step. A single jump across several thresholds, for example from 3.9 to 6.1, runs steps 0 and 1 in order within that frame and leaves timeStep at 2. The text shown at each stage matches the current strings. Finally, the load of "fadeout" is requested once mainTimer reaches 48 and timeStep is 17. The project must also compile with the import removed.